Our player tests can only build English-only projects, and the GUI skin is always the blank one named "Skin LTR". Because of that, nothing checks that picking a language from the popup menu's language list with the mouse actually switches the scene's texts. Rows whose height is not positive may also not fall back to a usable height. I want a test project that can carry extra languages with their own data.xml and a real left-to-right skin with styles. I also want a test showing that choosing Hungarian from the menu changes a 3D text from its English wording to the Hungarian one.

Right now `Write` builds the data source's `internalFiles.languages` as a one-element array holding only the English entry. That entry has id "en", "{}" for service and dbinit, and the given `dataXML`. The skin object always sets `skinLTR` to the plain string "Skin LTR". `RunningProject.Start` passes `dataXML`, `objects`, the merged settings and `Cameras` through to `Write`, so a test has no way to add a second language or to give the skin custom styles. A test of a language picked from the popup menu needs both. It needs a Hungarian data.xml so the text can change. It also needs a skin whose "Submenu", "Submenu Item" and "Submenu Separator" styles give the list's rows real heights, so that a click on the second row lands where the test expects.

I'll give `RunningProject` two public members next to `dataXML`. The first is a `JsonObject` that maps a language id to its data.xml. The second is a `JsonNode` for the left-to-right skin, which defaults to the string "Skin LTR" and can also hold a full skin object with its styles. `Write` gets matching optional parameters that default to null, so every existing caller keeps today's output. A null `otherLanguages` adds nothing, and a null `skinLTR` falls back to "Skin LTR". Building the English entry first keeps it first, which the old code relied on. Each extra language is added after it with the same "{}" service and dbinit, so the only thing a test varies is the data.xml. I prefer this over asking callers for whole language entries, because it keeps the harness's shape in one place.

A `JsonNode` can have only one parent in System.Text.Json. Both the language values and the skin node live on the `RunningProject` and are then placed into the written tree, so I deep-clone them when I insert them. That also means calling `Write` twice from the same project won't throw. The English entry still gets `dataXML` as a string. The other languages' values are cloned nodes, which is probably fine as long as callers assign strings, as the new test does.

The second problem is in the popup menu. While laying out items, `GUIHierarchyPopupMenu` falls back to the left icon button's layout element only when `itemHeight == 0f`. A style without a fixed height probably reports a negative value rather than zero, and then the row never gets the fallback and ends up with an unusable height. Widening the test to `<= 0f` covers both cases and doesn't affect rows that already have a positive height. I still need to check where `itemHeight` comes from and confirm that negative values really reach this branch.

The test itself is an English and Hungarian project with a `kText3D` whose data text is "Lung" in English and "Tüdő" in Hungarian. The popup menu has a visible Languages entry, and `supportedLanguages` lists both. The test should confirm the English text at start. Then it clicks the side bar's menu button, the Languages item, and the label button of the `Languages_hu` submenu item, with frames between the clicks so the menus open. It should wait until `kData.language.id` is "hu" and then assert that the text reads "Tüdő". The click goes through the real layout rather than calling the submenu handler directly. Because of that, it pins down the row heights coming from the skin and the language switch reaching the scene's texts.

Existing tests that call `Write` or `Start` without the new arguments must still produce the same bundle, and the defaults make sure of that. The new test file needs `System.Linq` for `Single` and `System.Text.Json.Nodes` for `JsonNode.Parse`.